In Commander_19_Treasure's surge, the counter is called `buildingCount`, but it only counts buildings whose soul is at or above their limit. The name suggests it counts every building, which invites misreading the gold formula. Rename it to say it counts full buildings. Behaviour must stay exactly the same.

BuildingSpecialSurge walks buildingManager.buildingList and increments a counter for each building where currentSoul >= soulLimit. If the counter is above zero, it adds counter * goldPerBuilding gold and spawns a matching floating number at this building's position. The logic is fine, but the bare name `buildingCount` reads like the size of the list. Anyone checking the payout could assume every building pays. I'll rename it to `fullBuildingCount` in all five places it appears. I'm keeping the loop and the existing comment as they are and not pulling the check into a helper, since the goal is readability, not restructuring.

This is part of a wider naming cleanup in the other commander scripts, such as `rb` and `tempList`. That work has no bearing on this method. Nothing outside the method refers to this local, so no other files need changing. The cases a test should pin down: no full buildings gives no gold and no number; full means soul equal to or above the limit; N full buildings pay N times goldPerBuilding.